In the notification completion handler, the variable holding the resolved INotificationManager is called centralDataStore. The name misleads anyone reading or debugging the handler about which plugin is in use. It should be named for what it holds, with no change in behaviour.

The handler logs the incoming MessageID and Command. It then resolves a plugin through PluginResolver.GetInternalPlugin with UIPlugin.UIAgent and typeof(INotificationManager), casts the result with as, and calls SetNotificationStatusAsCompletedAsync with NotificationProcessor.QueueId. The local that holds the resolved plugin is named centralDataStore. The name was probably carried over from a similar handler that talks to a data store. A reader could easily think the wrong plugin is being resolved, even though the type and the lookup key both say notification manager.

I am renaming only the local variable, to notificationManager, in its declaration and at its one use. I am keeping the comment about the unawaited task as it is, because it is still accurate. I am not changing the fire-and-forget call or adding a null check, so that this stays a behaviour-neutral cleanup. No test needs to change, because nothing observable changes.